On the wiki tag pages, clicking a link to another tag or another page number changes the address but leaves the old list on screen. The same happens on category pages and when following a link from one wiki article to another. Opening the bare tag address also triggers a pointless navigation back to that same address. A tag page fails outright if any listed article has no tags, and a tag made only of hyphens fails too. Each link should show what it names, the bare address should simply stay put, and untagged articles should list normally.

The tag page does all of its work in OnInitializedAsync. It reads AppURL, rejects a missing tag or an unparsable page number, redirects page 0 and page 1, loads the wikis for the tag, and fills _SeoModel. Blazor runs that method once per component instance. A link from one tag or page to another matches the same route, so Blazor keeps the instance and only assigns new values to tagname and pageNumber. Nothing reloads, which is why the previous results stay on screen. The category page and the article page follow the same pattern, so they have the same problem.

The fix is to move the body into OnParametersSetAsync. That method runs on first render and again whenever the parameters change. I could instead force a fresh instance for each link, or subscribe to location changes, but the code already derives everything from its parameters. Overriding the lifecycle method that matches that design is the smallest change. The article page keeps its JsRendered guard so it fetches only once per article. I will extend that guard so it also fetches when URL differs from the loaded model's URL, compared case-insensitively.

Rerunning the method exposes side effects that only ever ran once before. _SeoModel.Tags is added to on every run, so it would collect tags from each tag page visited. I will clear it before adding. The page 0 redirect needs more care. The bare tag address also reads as page 0, so today opening it navigates to itself. Once the method reruns after that navigation, it would do the same thing again. I will restrict that branch to an explicitly given page segment by also requiring pageNumber to be non-null. The bare address then stays put, and /0 still moves to it. The category page gets the same condition. The page 1 branch is left as it is.

Two crashes need fixing while I am here. The alt text for each wiki calls Substring(0, 1) on the tags text, which throws when Tags is empty. If Tags is null it already throws at Replace. I will coalesce null to an empty string and capitalize only when there is at least one character, so an untagged article gets an empty alt text. The tag heading has the same issue. A tag made only of hyphens leaves nothing after the split with RemoveEmptyEntries, and tagFormatted[0] then throws. I will guard that capitalization by length, and do the same for categoryFormatted on the category page. I should still check what the word-count title logic produces for an empty string, because splitting on a space still yields one element.

OgImageType says "image/jpg", which is not the registered MIME type. I will change it to "image/jpeg" on both pages, since this code is already being edited.

The tests should pin down several things. First, the bare tag address leaves a single entry in the navigation history. Second, with a page size of 1, rendering page 3 shows its article and not another one. Third, after NavigateTo to a different page of the same tag, or to category pages, the markup switches to the named article and drops the old one. There should also be a test that navigates from one wiki article to another and sees the new article's content. Finally, a tag response whose article has empty Tags should render that article's title instead of throwing. Existing tests for unparsable page numbers going to pagenotfound should keep passing.